The matrix editor (opened by holding a palette cell) has no tests that drive the running program. The test helpers can tap and load a sketch, but they cannot hold a cell, press the editor's Mode, Loop, Voice, Echo and Back buttons, save a sketch and read it back, or see which sounds played, at what rate and volume, and when. I want editor tests that check the editor's real effects: the saved matrix data and the sounds heard. Without them, changes to editing, loop mode, instruments and echo can break unnoticed.

Today the shared App helper class turns a screen point into input lines (Tap is "down 1", "up 1", "wait 100") and has a Load helper for the Options-Load path. It has nothing for a long press, nothing for the editor's controls, and no way to inspect a run except by searching the raw output text. The editor tests I am about to write need three things: a way to get into and out of the editor, a way to read the saved sketch, and a way to read the audio the program reports.

For input, I add Hold, which waits between down and up with a default of 500 ms. Edit holds palette cell n and then waits 2.5 s for the swap to finish. The editor's buttons (Mode, Loop, Voice, Echo, Back) and the small palette cell become fixed strings built from Tap and Screen. Back also waits 2.5 s, and Menu waits 300 ms so the next tap lands on the menu. Save follows the dialog path: Options, Save, the name box, type the name, Ok, then Ok again on "File Saved".

For checking results, reading the saved sketch is more reliable than scraping the screen. Saved takes the newest file in /Documents/UserData, choosing by the largest name, which probably assumes names sort by save time; I should confirm that. It hands the file to LoadSave.deSerializeXMLToLoadedData rather than parsing the XML in the test, so the tests read the file the same way the program does and never depend on the file layout directly. For audio, Sounds reads the "sound play" lines. It keeps only lines with exactly seven words where the second and third are "sound" and "play" and the file name contains the given filter. It takes the time from the first word and the rate and volume from the text after "=". The parse uses InvariantCulture so a machine whose culture uses a comma as the decimal separator cannot break it. Marks collects the times of lines ending in " show", so a test can split the output into steps.

These helpers need System.Collections.Generic, System.Globalization and System.Linq. System.Text seems unused here, so I will drop it after checking nothing else in the file needs it. The tests should pin down the saved sizes for the synth, drum and breakbeat cells, which notes get set and cleared, automation values, the once flag, the instrument and effect choices, and the count, spacing and fading volume of played and echoed notes.